The phone/SSN input mask and the selection-editing helper are hard to read because of vague local names. In the phone/SSN mask, the two group-size parameters are called `pos` and `pos2`, which sound like caret positions rather than digit counts. In the helper that handles typing over a selection or in the middle of the text, `nLength` holds the selection length, while elsewhere `nLength` means the length of the whole text. I want names that say what each value is, with exactly the same masking and editing behaviour as today.

`MaskPhoneSSN` takes two integers. They are the digit count of the first group and the digit count of the second group; when a group reaches its size, the mask appends a dash. The checks `digitPos == pos` with `DelimitNumber == 0`, and `digitPos == pos2` with `DelimitNumber == 1`, compare these sizes against a digit counter. Calling them `pos` and `pos2` suggests caret or string offsets, which is misleading right next to real offsets like `nDelimiter` and `digitPos`. I'm renaming them to `nFirstGroupLength` and `nSecondGroupLength`, which match the `n` prefix used for locals in this file. The doc comment names the parameters, so it has to change too, or it will refer to names that no longer exist. The worked examples in that comment stay valid: with 3 and 3, "55" plus '5' gives "555-".

The helper that handles a selection or a mid-text insert reads `txtTextBox.SelectionLength` into `nLength`. It then compares that value with 0 and passes it to `Text.Remove`, next to a separate `len` that is used as the upper bound for `SelectionStart`. Inside `MaskPhoneSSN`, `nLength` is `txtTextBox.Text.Length`, so the same name means two different things across the file. Renaming it to `nSelectionLength` removes that ambiguity. I'm leaving `len` and `nPos` alone to keep this change narrow.

This is a rename only. No condition, order of checks, or `DelimitNumber` bookkeeping changes. I'm deliberately not restructuring the duplicated append-digit-and-dash blocks, even though they invite it, so the change stays easy to review. Callers of `MaskPhoneSSN` almost certainly pass the sizes positionally, so they need no edits. I still need to search for any named-argument call such as `pos:` or `pos2:`, because that would break the build. The renamed local `nLength` is method-local, so nothing outside its method can depend on it.

Tests should pin down that the behaviour is identical. With sizes 3 and 3, typing into "55" should produce "555-", and typing into "555-12" should produce "555-123-". A fifth digit in the last group should still be blocked once the text reaches "555-123-4567". For the selection path, "192.168" with "168" selected and '1' typed should become "192.1" with the caret at 5. Backspace over a selection should still just delete it. An insert with no selection, in the middle of the text, should still take the mid-text branch.